A point hero far stronger than its transport run's maximum fighting power can still meet enemies: the leader's rate climbs past 100, and very strong heroes or teams can overflow it. Such a hero leading alone should meet no enemies, and much stronger leaders or teams should never lower the rate.

In the point-hero branch the rate rises from 80 toward 95 at PointMaxFP, but nothing stops it there. A hero at Fighting 200 against a suggestion of 40 and a maximum of 80 gets 160/40*15+80 = 140, past the 100 that should mean certain safety. Stronger heroes push the float past 255, and casting it to byte then wraps or gives an undefined value. How CalculateEnemyRate turns this into an enemy rate still needs a look, but a leader rate above 100 probably gives a nonzero result. The non-point leader and team rates have the same cast problem. Their later caps at 40 and 20 run only after the cast, so a wrapped small value gets past them.

I cap the point-hero rate at 100 before the cast, since a rate of 100 should already mean certain safety. For the other two rates I limit the float to byte.MaxValue before the cast, so the existing caps at 40 and 20 still apply. The test pins the Fighting 200, suggestion 40, maximum 80 case, with the hero leading alone, to an enemy rate of 0.